The counters that hold the stored record count are named nS and size2. In the map-saving routine and the multiplayer cache loader, these names do not say what they count. Rename them so the code is easier to read, and keep the saved data format and behaviour exactly as it is.

In the map persistence save routine, the code takes the list from map.getObjects() and counts the tiles whose canSave is true into nS. It writes that count under preName+".n=" and then writes each record numbered with j, so the indices have no gaps. The count matters because it must match the records that follow, yet nS does not say that. In the multiplayer social loader, size2 holds the player count read from "cache " + i + ".n=" and bounds the loop that builds PlayerInfo entries. I am renaming these to savedCount and playerCount.

This is a rename only. The key strings, the canSave filter and the loop bounds all stay as they are, so saved prefs stay readable and nothing new needs testing beyond the existing save/load round trip. A sensible check is that saving a map with some non-saveable tiles still writes a count equal to the records stored. I will also look for any other uses of these locals in the same methods so none are left behind.